The "next" and "save" buttons on the credit card information and address screens are looked up under generic ids that probably belong to old toolbar menu actions. They should instead be the dedicated floating action buttons for each screen, so tapping them advances the payment flow.

Today the credit card information view sets NextAction with FindViewById using Resource.Id.action_next. The address view sets SaveAction using Resource.Id.action_save. These generic ids probably come from menu items, not from the floating action buttons in the current layouts. That would make the lookup return null, or a view the user never taps. I want each view bound to its own screen-specific button id: creditCardInformationNextFab for the card details and creditCardAddressNextFab for the address. Distinct names also keep the two screens from clashing if their layouts are ever merged or reused.

The code around the lookup stays as it is, including DismissKeyboard on ContainerView, so only the binding target moves. The layout XML has to declare these ids on the FAB elements, which is probably part of the other changed files, and I still need to check that nothing else references action_next or action_save. A test should confirm that NextAction and SaveAction are non-null after the view is inflated, and that a click on each one triggers the next step.